The gem screen wrapper no longer builds against the current game logic assemblies. It still refers to members under names those classes no longer expose. These are the static selected-gem id on GemItem, the building's model object, the synthesis controller's current gem, and GemFrame's new-gem field. Because the script fails to compile, the whole set of UI wrapper scripts is blocked. The gem screen should compile and behave exactly as before. Closing it should clear the selection. Synthesis success should still refresh the tables, and newly gained gems should still get a row.

GemFrameWrapper is glue code that reads state out of several game logic classes. OnDisable clears its own curSeleteId and also resets a static selection on GemItem. The model preview clones gemBuilding.mainModel under modelCamera. OnSynthesisSuccess refreshes all tables and, if the synthesis controller holds a current gem, uses it to find the resulting gem. CheckNewItem builds a cached predicate that compares each gem's gid against GemFrame.NewGem, and it adds a UIGameItem only when no held gem matches. None of that logic is wrong. The problem is that the member names it uses do not match what those classes expose now, so the file does not compile.

The fix is to point each access at the member that exists today. GemItem's selection is LastChooseGemItemID. The logic object's model is GameObj. GemFrame's new gem is mGem. The synthesis controller's current gem is exposed as gdj. That name is unclear, but it is the member with the PBViewGem type, and the null check and assignment carry over unchanged. I also need LittleEmpire2.UnityEx imported, probably because something the file relies on now resolves from that namespace; that still needs a look at build time. I am not restructuring the logic or adding adapters. Other wrappers such as ScenarioFrameWrapper and WarriorItem need the same kind of renames, and RecruitHeroFrameWrapper needs an explicit WWWDownloaderPriority cast. A thin compatibility layer would hide the mismatch without reducing the work. I will also update the doc comment and the inline comment that mention GemFrame.NewGem so they name mGem.

Behaviour has to stay identical. The static predicate is created once but reads GemFrame.mGem on every call, so it must keep reading the field and must not capture a value. If mGem were null when CheckNewItem runs, the predicate would throw, just as it would have before. I am leaving that as it is. OnSynthesisSuccess still guards on the controller's gem being non-null. Instantiate on GameObj must still yield a GameObject for the `as` cast, so I should confirm GameObj is the scene model and not some wrapper type.

For verification, the main check is that the UI scripts compile. Beyond that, a manual or play-mode check should confirm several things. Disabling the gem frame should zero LastChooseGemItemID. The gem factory clone should appear under the model camera at defaultPos. After a successful combine, the tables should refresh and the new gem should be located. CheckNewItem should add a row only when the user holds no gem whose gid equals GemFrame.mGem.gid.